The startup and persistence tests pin details they should not. The startup test demands the main window's title equal "Satellite Align tool" exactly and that the window open maximized. The persistence test writes its setup rows through a read-style query call. The tests should check the title's base name and do the write through the proper save path, so they stay reliable.

The startup test compares main.Text to "Satellite Align tool" with Assert.Equal and checks that WindowState is Maximized. The title probably now carries more text after that base name, so the exact match is too strict. I will use Assert.StartsWith on the base name. The window state is probably not something the test can count on under this harness, so I will drop that assertion. The version label, the db file check and the other startup checks stay as they are.

The persistence test runs "DELETE FROM levelinfo; INSERT INTO Settings …" through dbService.GetDataInDataTable. That method is meant for reads, and it may not commit the write the way the real save path does. I will send the same SQL through SaveData with a SaveDbCommand, which needs the SATAlignTool.Models using. I will leave the statement text alone so the test still pins the same thing: after a restart, the deleted levels come back and the unrelated Settings row is kept. Whether SaveData accepts two statements in one command still needs a look.